In the DataStorageService table-building code, the local variable that holds a column's SQL type is named just `t`. It is used both where the column definitions are assembled and in `GetColumnType`. The name says nothing about what it holds, so readers have to trace each assignment to work it out. Please give it a descriptive name in both places. The generated column types and table definitions must come out exactly the same.

Right now the loop over the `PropertyInfo` members calls `GetColumnType(member)` and stores the result in `t`. If `HasAutoIncrementColumn` is true it appends " PRIMARY KEY AUTOINCREMENT" to `t`, then adds it to `columns` under `member.Name`. Inside `GetColumnType` there is a second, separate local also called `t`. It gets "TEXT", "INTEGER", "NUMERIC", "BLOB" or "REAL" depending on the property type, falls back to "BLOB", and is returned. Both variables mean the same thing, a column type string, so I'll rename both to `columnType`. Using one name in the caller and the callee makes the data flow easy to follow.

This is a rename only. Every assignment, the append and the return stay as they are, so the strings produced are unchanged. Both variables are locals, so nothing outside these two methods refers to them and no other code needs to change. I'll make sure no other local or field in these scopes is already called `columnType`, to avoid shadowing. I'll also catch every read and write of `t`, including the return and the `columns.Add` call, so nothing is left pointing at the old name. Existing tests of the generated schema, if there are any, should pass without edits. A useful test would pin the type string for each property kind and the autoincrement suffix, to confirm the output really is the same.